When a document is uploaded with several values in a multiple-keyword field, only one keyword ends up on the document. The upload should store every keyword given, whether it comes by id or by name. Otherwise users lose data without noticing.

In the MultipleKeyword case, the code loops over the KeywordValue[] held in row_field.FieldValue. For each entry it assigns a single int to row_field.FieldValue: mk.Id when that id is positive, otherwise the id that GetKeywordByName returns, which may auto-create the keyword. Each pass overwrites the last one, so only the final keyword's id survives. The field also turns from an array into a scalar, though the loop has already captured the original array, so iteration itself is fine.

I'll gather the ids into a local List<int> as the loop runs and assign the array once after it ends, so the field ends up as an int[]. The code that later writes the field to the server probably still expects one value for this type and needs a look to make sure it takes an int array. A test should upload two or three keywords, mixing a known id with a name that is resolved or auto-created. It should check that all ids come through in order, and also that the single-keyword and empty-array cases still behave.